The birth-date picker on the member (huiyuan) tab is named dateTimePicker_chuangsheng_time, which is misspelled and doesn't match the chusheng_riqi field it holds. The control should carry a name that matches its data, and the member test should still find it by name.

The member form has a DateTimePicker labelled "出生日期" that is declared, added to tabPage7, and given the Name "dateTimePicker_chuangsheng_time". Selecting a row copies list_hi[i].chusheng_riqi into it, the update path writes its Value back into chusheng_riqi, and another file uses it when building a new member record. The name is a garbled spelling that fits neither the label nor the field, so it is easy to misread and hard to search for. I want to rename it to dateTimePicker_chusheng_riqi, matching the data field, the same way dateTimePicker_dengji_time matches dengji_time.

The test looks controls up by their Name string through F<DateTimePicker>. So I have to rename the field and the Name property together, or the lookup fails at runtime. No compile error would catch that mismatch. I also need to update every reference, including the one in the other file. The test should still check that selecting 赵六's row sets the birth picker to 2001-01-02, now under the new name. While I'm in this area, I'll fix the selcet_index typo in tabControl1_SelectedIndexChanged. It is a purely local rename.